The pack opening screen still uses the old way of reaching the game's domain data, and old forms of the roster-full check and the top-bar button toggle. The rest of the client is moving to a domain instance supplied by the injector, with an updated roster and top-bar interface. This screen needs to move with it so it builds and reads the same player and roster state as the store and popup screens. Behaviour must not change: a full roster still blocks a purchase with the "too many" message, and the home and top-bar buttons stay off during the reveal.

Today this game state calls `Domain.Roster` as if `Domain` were a globally reachable type. It guards the purchase path twice: once before clearing sounds and effects, and again in `DoPurchase`. Both guards call `ReachedMaxRosterSize()`. It also toggles the top bar with `EnableTopUiButtons(bool, false)` in three places: when the reveal starts, in `ReadyForCleanup`, and when a purchase begins. The domain is now resolved through `Injector.Instance`. The roster check is now named `MaxRosterSizeOverflowed()`, and the top-bar method takes a single flag. So these call sites have to follow.

I'll add a private static `Domain` property that asks `Injector.Instance.Get<Domain>()` each time it is read. Because the property has the same name, every existing `Domain.Roster` call site keeps its text, and the screen matches the pattern used in `StoreTabsScreenGS`, `BuyStaminaPopupGS` and `BuyEnergyPopupGS`. I could cache the instance in a field when the state starts, or pass it in. But resolving lazily avoids depending on when the state is built compared with when the injector binds the domain. It also keeps every screen consistent. Each read does a lookup. That is probably cheap enough on these paths, which are driven by button presses.

Two points need a careful look. First, the new name "overflowed" could mean a strict check where the old "reached" meant greater-or-equal. I need to confirm in the roster code that it still returns true when the roster is exactly full. Otherwise a player at the cap could buy a pack. The store screen's roster-expansion and list-full checks switch to the same call, so whatever it means applies across both screens. Second, every call site passed false as the second argument to `EnableTopUiButtons`. I should check that the one-argument version behaves like that old false, not like true.

A test should cover three things. With the roster at its limit, both the pre-check and `DoPurchase` show the "too many" message, and `DoPurchase` also plays the error sound and makes no purchase. The home button stays inactive and the top bar stays disabled from the start of the reveal until `ReadyForCleanup`. And `OnBackPressed` still treats the inactive home button as meaning the reveal is running.